The back-office WPF models refer to TextBindingName members by names that no longer match what the enum declares, such as company, TRIP and OK. The client should build again, and every label should keep showing the same option text as before.

In this shared model, CompanyDisplay fetches its caption through Helper.GetTextOptionsText(TextBindingName.company). The neighbouring properties already use Pascal-cased members like Carrier, LastName and FirstName, so the lowercase company is probably the odd one out after the enum's names were normalised. The same kind of mismatch appears across the other models: TRIP, OK, CLOSE, edit, home, Firstname and InActive. Some targets are spelled in a way I would not pick myself, such as RemitanceAdviceLabel, FieldsAttributesLabel and Username. Even so, I will point each reference at the name the enum actually declares rather than correct those spellings here. I would rather not add alias members to the enum, because duplicate keys for one text option invite drift. The ButtonMaker model also needs TouchViewActionBehavior.None changed to NoAction.

Only the enum member changes. The CompanyDisplay property name stays the same, so XAML bindings against it are unaffected. I still need to check that each renamed member maps to the same stored text option, so the captions don't silently change. The first check is that the solution compiles. A test should then confirm that CompanyDisplay and the other renamed lookups return the same strings as before.